Several parts of the Excel add-in's saving and reference collection break on ordinary, incomplete configurations. A list passed to InputParameterSave never receives the saved parameters. A Title range column that has no save property makes the save path throw. Collecting references for a part range whose table range is not configured crashes instead of yielding no part numbers. These setups occur in real templates, so each should either work or quietly give an empty result, and the tests should guard all three.

The InputParameterSave constructor assigns a fresh list to resultParam before storing it in DataParameterList, so a caller who passes its own list never sees anything land in it. Coalescing to a new list only when the argument is null keeps the existing null-passing callers working and gives the given list to everyone else. In the property-building code, the Title branch reads columnInfoDto.SavePropId.Value for every column, so a column without a SavePropId throws. I would rather skip such columns there than give them a placeholder id. In the table/part pairing, FindReadedDataForFixRange can leave tableRangeConfig null when the range is not configured, and the next line dereferences RangeFullInfo. An early return of an empty pair list fits, because callers already handle "no pairs". The parameter-merge loop also reads item.Name inside the Exists lambda before the null check, so I swap the two checks. The part-number combiner needs a null-tolerant strTablePn too.

The test file follows each case. In the existing save test I keep the editor in a variable and run a second InputParameterSave against a caller-owned list. Then I assert that this list holds L, W, Area and B in that order, so the test shows the caller's list is the one being filled.

In the Bom test I add a Remark column to the Title config. Its SavePropId is probably unset by default, which I need to confirm in Cfg. That way the existing assertions also prove the column is skipped without an exception. In the references test I rebuild the editor without the PBom config and call Collect. RefPartNo should be empty, and the call must not throw.